Converting a batch goes wrong in several ways. Every invoice has its document currency rewritten to TRY, so a USD invoice shows the wrong currency. When the provider has no e-invoice yet but does have e-archive invoices, the e-archive numbering starts over instead of continuing from its own last number. A payment means without a payee account, or a null note, can make an invoice fail. Each counter should continue from its own last row, numbers should have no gaps, and the original currency and notes should be kept. A failed invoice should be filed under its source number.

The code reads two counters from the last rows: `increase` from `lastInvoice.InvoiceNumber` and `increaseArchive` from `lastArchiveNumber`, each using `Substring(7)`. Both parses share one try block. When there is no e-invoice row, `lastInvoice` is null, the first line throws, the catch swallows it, and the archive parse never runs. A provider whose only history is e-archive then gets numbers from 1 again, which probably clash with numbers already issued. I will guard each parse with its own null check, so a missing row leaves only that counter at 0. I will keep the existing rule that a failing parse falls back to 0, and update the comment to say so. I could also use two separate try blocks, but the null checks fix the reported case with the smallest change.

Inside the loop, `invoice.DocumentCurrencyCode.Name = "TRY"` overwrites the source currency. Because the "YALNIZ" note replaces "TL" with that name, the amount in words also comes out in the wrong currency. I will remove the assignment. The PaymentMeans block only checks the list for null, then reaches through `First().PayeeFinancialAccount`, so I will test the whole chain with null-conditional operators. The "KUR" check calls `Contains` on each note and fails on a null note, so it needs a null test too.

`old` is declared inside the try, where the ID is kept for the mapping row. The error path needs the source number to name the file under Error/Hata, so `old` has to be declared before the try and assigned where it is now. I still need to check that the catch really uses `old` and copes with it being null when deserialization itself fails.

Tests should cover both behaviours. The company invoice keeps `USD` as its currency, and its notes are exactly the KUR line, the YALNIZ line in USD with "Sent.", and the order-number line. A second test seeds only an e-archive row, `IRA2020000000007`, and temporarily moves the e-archive view away. It then expects `IRM2020000000001`, an error file `KYN2020000000102.xml`, and exactly one e-archive file, `IRA2020000000008.xml`. That proves each counter continues from its own row with no gaps.